Printing labels goes wrong for some of the test files a user can tick in the label printing form. A file whose saved test has no test type recorded does not get a proper label. A file that is not a test at all reports an error when ticked but stays ticked, so the file and test counts include it and it still reaches printing. A broken file should end up unticked after its error is shown. A file without a test type should print a normal label. The counts should cover only the files that loaded. The tests should check this through the form itself.

The current label-printing test skips the form's list. It writes one saved document into a temp "labels" folder and sets m_InitialDirectory through reflection. It then calls ParseXml directly on "first.bt2", checks that the single label's Line2 contains "Run 1", puts the result into m_Data and runs doc_PrintPage into a bitmap. Of the rendered page, it asserts only that the first label area has dark pixels. None of this runs the ItemChecked handler on lstTests, the counts in lblCounts or ConfigurePrintData. So the two problems I am fixing would not show up in it.

The first problem is a test whose TestType element is missing, which leaves m_TestTypeData null. The line-building code in the label data handles specific test-type classes, and null matches none of them. I am folding null into the charge-monitor branch, so the label reads cell count and battery type with no current. The second problem is in the ItemChecked handler. When ParseXml throws, Program.ErrorHandler reports it and Tag stays null, but the item keeps its tick. I am unticking the item in the catch block. That fires ItemChecked again with Checked false, and the handler's guard needs Checked to be true, so it should not parse a second time.

I want the test to go through the real UI path rather than more reflection into ParseXml. It now builds three files. "first.bt2" is the normal document. "second.bt2" is the same text with the TestType element removed by a Singleline regex. "third.bt2" just holds "not a test". The form is shown and every item ticked. Then the test asserts that every item except "third.bt2" is still ticked, and that lblCounts reads "2 files\r\n2 tests". The error from the third file goes through ErrorHandler, which probably shows a message box, so the whole thing runs inside a Dialogs scope so a dialog does not block the run. I also set m_PrintDocument to a new PrintDocument before Show. The form now keeps one document between page setup and printing, and something on the print path probably expects it to be set.

After the ticks, the test calls ConfigurePrintData and reads m_Data from the form instead of building it itself. It keeps the "Run 1" check on the first label. The render then checks a second label area at (305, 55, 260, 90) next to the first, which proves the file without a test type produced a drawn label. The form is closed at the end.

Other places also need fixes. The print preview sizing used this.Size.Height where Owner's height was meant. Both preview placements need StartPosition set to Manual, or the Location assignment is probably ignored. Page setup should configure m_PrintDocument rather than a throwaway document. The comment on the ItemChecked handler should say that a file that fails to parse is unticked.